The battle-simulator menu now has sliders for system size and star lanes, but the map-generation tests still drive only stars, map size, enemies and planets, so they no longer match the menu. Nothing checks that a lane cannot pass through a star system lying between two stars, or that a lane cannot be added twice. Nothing checks the sliders at their limits either. I want tests that set every slider the menu has, cover those lane rules, and show that both the largest and the smallest settings give a whole, playable map.

The test helper StartBattle opens the battle-simulator menu through MenuMain.ShowMenu(2). It writes stars, mapSize, enemies and planets into the sliders, calls SetSettings, and hands off to Battle. Planets has a default of 3, and system size and lanes are never touched, so every battle in these tests uses whatever those two sliders start at. The helper's last line also checks bs for null, which is dead code: bs has already been dereferenced several times by then. I'll drop that check and have the helper return Battle(bs) directly.

I'll make StartBattle take all six values in the order the menu lists them: stars, systemSize, planets, mapSize, lanes, enemies. There are no more defaults, so each caller states the whole setup. The restart test becomes StartBattle(8, 150, 3, 8, 5, 1), which keeps its old stars, map size, enemy count and planets and adds explicit values for system size and lanes. Its assertions about debris and unit counts don't depend on the new values, so nothing else in it changes.

For the lane rules, a generated battle is too random to use, so I'll build the map by hand. I'll use an editor map of 3000 by 1000 and place three stars in a row at x of 500, 1500 and 2500, all at y of 500. To place each one, I set Input.mousePosition from the camera's screenWorldBounds and gameUnitToPixel, then call panelEditor.AddStar. That gives the test certain facts to check. Stars 0 and 2 cannot connect because star 1 sits between them. A star cannot connect to itself. Stars 0 and 1 can connect. Once AddStarLane(0, 1) exists, asking again from star 1 to star 0 is refused when the flag is false and allowed when it is true. I read that flag as "an existing lane is acceptable", but the exact meaning of StarsCanConnect's third argument still needs a look before I rely on it.

For the extreme settings, I'll use reflection over MenuBattleSimulator's public fields rather than list the sliders by name. Every field that holds a Slider is pushed to its maxValue or its minValue. This way a slider added to the menu later is covered without touching the test. The map size is then forced back to its minimum in both cases. The hardest case is many large systems on the smallest map, and the generator is then expected to grow the map, so I assert sizeX ends up above 1000. The minimum case should give two stars and two players. The maximum case should give 40 stars and 6 players, which assumes those are the slider ceilings.

The shared check does a breadth-first search from star 0 over starLanePaths, reading ten slots per star and treating -1 as an empty slot. Every star must be reached. Each visited star's centerPoint must sit at least its systemSize away from every edge of the map. Each player p must own star p-1 and start with three systemModules.

The edge cases are the ones the sliders create: so many big systems that they cannot fit without growing the map, and so few stars that one lane must join them. Ending every battle with some frames of play and checking that EngineHost.ExceptionCount is zero makes sure these maps don't just exist but also run.